Bug spawning and drawing in the swarm manager misbehave in three ways. Spawn placement checks building collisions against the wrong radius. The walking-animation frame counter skips the last frame. The draw loop can spin forever when a pass draws nothing, and this hangs the game. Spawned bugs should clear buildings using their real scaled size, every walking frame should be used, and drawing should always finish.

In the spawn loop, the building test passes entity.CollisionRadius. The radius that matters is the type's CollisionRadius scaled by Scale.Y, so I use CollisionRadius * Scale.Y. That way the check matches the bug's real footprint. I should confirm that these fields are the ones set from the unit data. The frame counter wraps when frame equals NumWalkingAnimations - 1, so that last valid frame is never handed out. Wrapping at NumWalkingAnimations cycles through all frames 0..N-1.

In Draw, the do/while adds CycleThroughAnimations to numDrawn and keeps looping while numDrawn < Entities.Count and neither pause flag is set. If some entity is never drawn, the pass returns 0 and the loop never ends. This can happen if it has an animation or frame that no cycle covers, which is probably tied to the frame bug. I keep the per-pass count in its own variable and also stop when a pass draws nothing. I prefer this to a fixed iteration cap because it exits exactly when progress stops. A test should check that a walking frame equal to N-1 is assigned, and that Draw returns even when some entities can't be drawn.